The raid reward chest loop is hard to read because its counter and the derived value have meaningless names (g1, index). Give them names that say what they represent, with no change to how chest states are worked out.

The loop walks the three chests. It uses g1 as a zero-based position into rewardInfo, and index = g1+1 as the multiplier against starCount, the stage count from raidAndStageMap. A chest already in rewardInfo is Received. Otherwise it is CanNotReceive while planGetStar is below starCount times that multiplier, and CanReceive once the stars reach it. The names g1 and index hide this: index reads like an array position, but it is actually the one-based chest number used only in the threshold. I'll rename g1 to chest and index to chestNumber, and update the comment that mentions g1+1 so it matches.

This is purely a rename. The bound of 3, the comparison, the thresholds and the CanReceive branch that sets isGet all stay as they are. Nothing outside the loop refers to these locals, so no other code needs changing. Existing behavior should still hold. With 4 stages the chests unlock at 4, 8 and 12 stars, and a chest already received stays Received whatever the star count.